When an encryption job finishes, the source file should be recorded as "已完成" in the main screen's recent-files list. That only happens when this view sits in the logical tree under a MainEntry window. When the view is hosted elsewhere, such as in its own dialog, the entry can be skipped or the code can fail. Finished files should appear in the recent list however the view is opened.

Today the completion handler walks from `this` up through `Parent` as FrameworkElement until it meets a Window. It then casts that window with `as MainEntry` and calls SaveNameToRecentlyXml. This has two weaknesses. If the first Window reached is not a MainEntry, such as a dialog that hosts this view (the handler later sets DialogResult, so this one probably runs inside a dialog), the `as` cast yields null and the call throws. If the logical chain breaks before any Window, nothing is recorded. Either way, the outcome depends on how the view happens to be hosted.

MainEntry exposes a static `sMainWindow`, so I'll call `MainEntry.sMainWindow?.SaveNameToRecentlyXml(sourceFilePath, "已完成")` directly. The null-conditional covers the case where no main window exists. I'm not using Window.GetWindow(this), because it would still return the dialog and not the main screen. A test should check that a completed encryption run from a standalone dialog adds the entry, and that nothing throws when sMainWindow is null.